When a trigger or recalc runs over a contact list, the progress window's closing message is meant to read like "3 contacts processed out of 3", but the "out of" total is not set for that path. The message can therefore end up wrong. The plugin job tests also miss this, and they can be flaky: they grab whatever message is on screen as soon as the bar reaches 100, which can be before the run has really finished. The contact-list total needs to be correct, and the tests need to check the finished message reliably, for contacts, companies and groups alike.

Today the tests use a helper, OnProgressDone. It hooks the next frmCalc and waits until btnClose reads "Close" and ProgressBar1.Value is 100. It then passes lblMessage.Text to a callback and clicks Close. RunOnList wraps this around RunFromWindow and returns the string, and each test compares it with Assert.Equal. The recalc-from-layout test does the same thing inline. The weak point is the wait condition. A full bar and a "Close" caption say nothing about whether the final message has been written yet. The test can read a stale or half-updated label and then fail, or pass, for the wrong reason.

The product side has a real gap too. In frmCalc, the branch that fetches the current contact list goes straight to LaunchCalcContactThread without setting Total. The "contacts processed" message is built from Total once that branch returns, so the "out of" figure is probably left at whatever it was before. I will set Total to ContactList.Count just before the thread launches, with a short comment saying it feeds that message.

For the tests, I will not bolt a retry onto the old string read. Instead I will make the expected message part of the wait itself. OnProgressDone will take Expected plus an Action(Of Boolean). It will wait until the button says "Close" and lblMessage.Text equals Expected, and it will report the Boolean that HostSession.WaitFor returns. That return is presumably False on a timeout. A wrong message then shows up as a failed wait and not as a race. RunOnList changes to take Expected and return a Boolean, and the assertions become Assert.True.

One ordering detail matters for contact lists. Their worker brings the window to the top when it is done. The message could match slightly before the worker's last step, so for contact runs I also require f.TopMost. Company and group runs presumably do not set TopMost, so that extra check would make their waits fail. The condition only applies it when Expected contains "contacts". Matching on the message text is a little crude, but every expected string is written in the tests, so it stays predictable.

The Close click still happens after the wait, whatever the result. A failed wait leaves no window open to block later tests, and the failure comes out through the assertion. I am dropping the ProgressBar1.Value = 100 check. The exact final message is a stricter sign that the run is done, and the progress bar's last value is not something these tests need to pin down.

The tests should pin down three things. A run over all contacts ends with "3 contacts processed out of 3", which relies on the Total fix. Company and group runs on the current lookup end with "2 companies processed out of 2" and "2 groups processed out of 2". The layout Recalc button path ends with the same contact message before the Contact.Total value is checked. That inline test switches to the new OnProgressDone signature and a Boolean flag in place of the captured string.